The warehouse search should rebuild its query on every search from the part before WHERE, replacing the old name-and-owner filter. At present it asks Common.SQLPart for the wrong part, so repeated searches can produce a broken query. The file also carries stale Caltanex imports.

Before each search, daWarehouseResults rebuilds its command text. It passes the current text through Common.SQLPart and then through Common.ConstructSQLQuery with "Name LIKE @Find AND OwnerID = @OwnerID" and "Name". Next it clears the parameters and adds @Find and @OwnerID again. The comment says the WHERE part is rebuilt each time, so the base has to be the text before WHERE. The call asks for SQLParts.Where, though, which probably returns the clause itself rather than what precedes it. I'll ask for SQLParts.Select instead. The enquiry and member searches elsewhere are changing the same way, so all of them call SQLPart consistently. I won't hand-trim the string at "WHERE", because the helper already exists.

The using lines for Caltanex.UI and Caltanex.Tools look stale. The Caltanex types now seem to be reached through other namespaces, so I'll drop these two imports and make sure the file still builds. A test should run two searches in a row and confirm that the final command text contains exactly one WHERE, exactly one ORDER BY Name, and only the @Find and @OwnerID parameters.